Several small defects in the tramite editor and the cancellation flow need fixing, and the tests should guard each one.

When a tramite is cancelled, its history (seguimiento) records "SE DA POR CONCLUIDA LA ACTIVACION", which misleads anyone reading it later. It should say "SE DA POR CANCELADA LA ACTIVACION".

In the editor, clicking Modificar leaves the field for the number to keep read-only, so it cannot be changed.

Saving with an empty financing-months or rentas field should show the usual validation message, "Ingrese Meses de Financiamiento Valido" or "Ingrese Número de Rentas Válido", instead of failing on the conversion.

Both cancellation paths write the same wording to the history. CancelarTramite in the Tramite code and the status method in Principal each call Globales.add_HistorialTramite with "SE DA POR CONCLUIDA LA ACTIVACION" and then replace the seguimiento column with the string that comes back. Both need "CANCELADA" instead. I'll check the new entry by splitting seguimiento on '\n' and asserting that element [2] starts with the new text. I'm relying on how add_HistorialTramite lays out its entries, so that index is an assumption worth keeping an eye on. The assertion goes in the cancellation test here and in the list test that sets the status to CANCELADO.

HabilitarControles clears ReadOnly on the fields that become editable, such as tbx_telLocalizacion, tbx_imei and tbx_iccid, but it never touches tbx_conservaNumero. I'll add that field to the list. In the modify test, right after clicking btnModificar, I'll assert that tbx_conservaNumero is no longer ReadOnly.

The validation calls Convert.ToInt32 on tbx_mesesFinan and Convert.ToDecimal on tbx_rentas without checking for an empty string first. An empty field therefore throws a conversion exception instead of showing the message. I'll add an empty-string check to each condition so it short-circuits before the conversion. That matches the pattern the code already uses for tbx_sobregiro, and it keeps the existing messages and the 1–36 month range exactly as they are. Non-numeric text would still throw, but that is outside this task.

For the tests, the financing test blanks tbx_mesesFinan and expects "Ingrese Meses de Financiamiento Valido". Later it sets a valid expiry month ("6") so validation gets past the card checks, then blanks tbx_rentas and expects "Ingrese Número de Rentas Válido".